Tours only really work when they are bundled as resources. When a tour is loaded from a file on the device or from the web server, its scenes are still looked up in resources, and scene paths get the base folder twice. Maps are built from data placed directly in the tour file, not from each map's own file, and cannot come from file or web at all. The tour's navigation mode is ignored, and a successful parse is never marked as loaded. All three sources should load the same tour, scenes and maps, with the tour's navigation mode applied.

Today the parser in TourDefinition reads the root tour node, then walks its scene nodes. For each one it builds sourceFile by prefixing resourcesBaseFolder to the file attribute and then calls scene.loadFromResources(resourcesBaseFolder, sourceFile, preloadImages). So the base folder goes in twice, and the fromSource argument is ignored. Whatever the tour came from, the scenes come from resources. For maps, it reads id, pin, pinId and title straight off the map node, collects the "p" children as map points, calls map.loadFromXML with the manager and the pin filename, calls map.load(), and adds the map every time, even when loading failed. The navigation mode is never read, and nothing in the try block marks the tour as loaded.

The root cause is that this method was written for the resources path only and never learned to route by source. SceneDefinition already has loadFromResources, loadFromFile and loadFromWebAsync, and MapDefinition now has a private loadFromXML(xml, preloadImages, fromSource) that reads its own file. The old call with the manager and pin filename probably no longer matches anything. MapDefinition's loadFromWeb used to just wait and return false. It is being made to fetch baseUrl + "/" + sourceFile and parse it, so web maps become possible too.

I will pass the bare file attribute as sourceFile and switch on fromSource, calling the matching scene loader and awaiting the web one. I do the same for maps, with a parameterless MapDefinition that reads its id, name and pins from its own file. I thought about letting each definition work out the source itself from the manager, but the loaders already take baseFolder and file and differ only by transport. A switch here keeps that choice in one place and keeps TourManager out of the definitions. Scenes and maps are added only when their loader reports success, so one broken file does not stop the rest of the tour.

The navigation mode is read from the tour node with XMLUtils.attributeName_navigationMode, defaulting to NavigationMode.simple, and kept in _navigation. A new init() then copies it into navigation. I keep the assignment out of parsing because setting navigation probably has side effects that need the scene or UI to be ready, and parsing can run before that. Who calls init() and when still needs a look in TourManager. At the end of the try block I set loaded = true.

Edge cases: a fromSource value outside the three cases leaves the loaded flag false and drops that scene or map quietly. The old fallback for a missing scene id (the count of scenes so far) stays as it is. With the new rule, a tour whose scenes all fail still parses through to loaded = true. I want to check whether callers rely on the scene count before trusting that flag. Web URLs are built as base + "/" + file, so the base folder should not end in a slash twice. TourManager's web path now hands the folder URL straight to the definition loader and does not download and re-read from resources, which is what makes the web branch here reachable.

Tests should pin down a few things. A resources tour should load its scenes with the file attribute passed unprefixed. A file-sourced tour should call loadFromFile for both scenes and maps. A web-sourced tour should fetch each scene and map relative to the folder URL. A map or scene whose loader fails should be left out of the lists. A missing navigation attribute should give simple, an explicit one should come through after init(), and the loaded flag should be set after a clean parse.